When a .smc file in the searched folder changes on disk, its cached entry is never refreshed, so searches keep showing the old settings. Changed files should have their cached details replaced with what the file now holds.

The refresh loop walks ctx.CachedFileInfos and compares each entry against the files in the folder. When a file's LastWriteTime is newer than info.Modified, it calls TryToLoad, but then hands the same tracked info back to Add and ignores the loaded settings. Nothing on the entry changes, so the cache stays stale. The loop also enumerates the set directly while it removes entries and calls SaveChanges inside it. I plan to snapshot it with ToList so the loop does not run over a live query while the context changes.

For the update, I build a fresh entry with CachedSmcFileInfo.Create from the loaded settings and copy info.Uid onto it, so the key stays the same. Then I push its values onto the tracked entity through ctx.Entry(info).CurrentValues.SetValues. This updates the existing row instead of inserting a duplicate. I still need to check what Create does when TryToLoad fails and returns nothing, and whether Create sets Modified. A test should edit a cached file and confirm its row shows the new values under the same Uid. It should also confirm the file is not reloaded on the next pass.